The "=compatible(...)" part search breaks when the coupled-items mapping file has the same line twice. For example, a data folder whose CoupledItems.txt lists "stud_1, 3002.dat" on two lines makes the search for parts that pair with 3001 fail, or show nothing, instead of listing 3002.dat. Hand-edited or merged mapping files can easily contain repeats, and a single repeat should not stop the palette from working. A repeated entry should be accepted, and the search should list each pairing part once.

When CoupledBrickManager reads the mapping file, it builds a value list for each key and registers it with mappingMap.Add(key, valueList). If mappingMap is a Dictionary, which seems likely, a second line with the same key makes Add throw. Loading the mapping then stops partway, and the compatible search that depends on it probably never gets its data. The file names the partner of each connector, so the same connector showing up on two lines is an ordinary mistake, and nothing else in the reader seems to guard against it.

I will register with the indexer, mappingMap[key] = valueList, so a repeated key replaces the earlier entry instead of failing. I could skip keys that already exist, or merge the two lists, but either would take more thought about which entry should win. For identical lines it makes no difference. Whether that holds when two lines share a key but name different partners, I still need to check against how valueList is built. After the loading loop, the code goes on to handle update folders when _newPartsUpdatePathList.HasUpdatesDirectory is set, so the reader should tolerate duplicates there too.

The test belongs with the palette jobs. It prepares the catalogue and writes a binary 3001.conn connectivity file with one stud of subtype 0. It puts the duplicated CoupledItems.txt in Data/data, opens the search with Ctrl+F, types "=compatible(3001)", and waits until every category shows results. The listed parts should be exactly "3002.dat", which checks both that the search survives the duplicate and that the repeat does not list the part twice. I am writing it as a Theory with the file path and text as inline data, so later cases can cover an update folder or the additional lists without a new method. The job also waits for 3001.dat's physics to load before searching, because a missing connectivity file would otherwise look like an empty result.